Reading the target through the test host bypasses the real job machinery. It powers up, runs only the first pre-region operation, and reads the flash. A read therefore behaves differently from a real read job. For example, we cannot check that reading a secured chip fails with the expected error and leaves the programmed flash untouched. Reading should go through the same job setup and queue as every other process.

Today `Read()` does its own sequence. It calls `Algo.PowerUp`, runs `Algo.PreRegionOperations[0]`, returns `ReadRegion()`, and powers down in a finally block. The general `Run(process, bce, flow, regions, data)` sets `Algo.JobProcessEnum` and `JobBceProcessEnum`, builds the operation queue, and runs it between power up and power down, but it returns nothing. So a read never goes through the job-driven queue. Whatever the queue would do for `JobReadTarget`, such as a secured-chip check, is skipped. I could patch more hand-picked operations into `Read()`, but that would keep drifting from the real flow.

Instead I'll have `Run` return `byte[]` and take an optional `read` flag. When the flag is set, it calls `ReadRegion()` after the queue and before power down. Otherwise it returns null. Then `Read()` becomes a one-liner: `JobReadTarget`, bce 0 (no erase, no blank check), `ExecutionFlowType.Normal`, and null regions. Existing callers that ignore the result still compile. The test should program data with the algo's bce, set the security bit, and then assert two things: `host.Read()` throws a `ViperException` containing "Chip is Secured", and `host.Chip.Flash` still equals the programmed data, meaning nothing was erased.